Deleting the voice files of all events at once is not exercised by the story tests. When one event has downloaded voices and another has none, the bulk delete should still remove the existing files and finish with its completion message.

The story voice test already covers deleting a single event's voices. It shows that event 1's file goes while the main story's stays, and then it closes the popups. The bulk path through OnAllDelete is not checked at all. The case I care about is a mix: event 1 has a file and event 2 has none. A loop over events could stall or skip its final message on an event with nothing to delete, so that is the shape I want to pin down.

I am extending the existing test right after the single-event check instead of writing a new one. That reuses the logged-in state and the events screen. I recreate event 1's directory and file, call OnAllDelete, and press button 1 of the PopupMultiSelect. Button 1 is probably the option for all events. I then wait until a PopupCommonConfirmMessage appears and the fade is off. Finally I assert the file is gone and close the popups, so the main-story section that follows starts clean.